The code that switches the "Rezept zuordnen" / "Rezept Zuordnung aufheben" buttons between their two states is very hard to read. Setting one image on btnZO and btnZuordnenSR takes a pile of throwaway local variables, and the same image is assigned to btnZO more than once. A reader can't easily tell which button ends up with which icon. I want these image assignments rewritten so each state plainly says "this button gets this icon". The visible result must stay exactly as it is: the same texts, icons, Tag values and visibility as today.

Right now, in both the "zuordnen" branch and the "aufheben" branch, the image update goes through a chain of locals such as btnZo1, btnZo2, btnZuordnenSr, image, image1 through image4. Following it through, each branch sets btnZO.Image to the resource (HakenLightGreen16x16 or DeMarkieren24x24) and then sets it twice more. btnZuordnenSR.Image ends up with that same resource. The locals are only aliases of the two fields and of one resource value, so they add nothing but noise. They also make it look as if two buttons with similar names are being handled separately when that isn't so.

My plan is to give btnZO.Image one direct assignment in each branch. Where the original code sets btnZO again alongside btnZuordnenSR, I'll keep a chained assignment to both. That keeps the assignment order and the number of Properties.Resources reads close to what happens today. If a resource getter creates a new Image on each access, btnZO ends up holding the second instance, as it does now. I'm choosing not to drop the redundant second btnZO assignment completely. The payoff is small, and keeping it means I don't have to reason about object identity. The Text, Tag and Visible lines and the surrounding labAutoHard and btnImage logic stay as they are. The Tag strings "zuordnen" and "aufheben" matter most, because the button handlers decide what to do based on them.

Nothing outside these two branches needs changing, since the removed locals were scoped inside them. A test, or a manual check, should confirm the following. In the unassigned state both buttons show the green check icon and have Tag "zuordnen". In the manually assigned state both show the DeMarkieren icon, have Tag "aufheben" and are visible. Clicking either button still triggers the matching action.